When diameters are added through the diameter dialog on the remnant grid, lengths for unchecked product types get attached by row position, not by diameter. A diameter can end up with another diameter's remaining length. Each unchecked type should keep the length that belonged to its own diameter.

The current code walks the entries the dialog returned in f.OutKei. For each one, item2 is taken from arrDefKei[g], meaning the pre-dialog entry at the same index. When a product type is not active, its length column is filled from item2. The comment states this outright: "the earlier value at the same index is kept". Adding or reordering diameters therefore shifts the lengths onto the wrong diameter. If the dialog returns more entries than arrDefKei held, the indexing probably fails. Instead, I'll search arrDefKei for the entry whose Code equals item.Code and keep the default ItemStruct when none matches. A new diameter then gets empty lengths rather than a neighbour's. I'll also reword the comment.

The sibling form needs the same fix. Its arlSelect[i] lookup has the same positional problem and should match on diameter code there too, probably comparing through PFunc.ObjectToString. A test should add two diameters, one with a stored unchecked-type length. It should assert that this diameter keeps 700 and that the other one shows 0, with both rows present.